The inventory module should use the shared inventory types from WaWi.Artikel.Inventur, and it no longer builds against them. The shared inventory number is not a string. The selection filter's article type is an object rather than our local enum. Its from/to IDs are not plain ints, and its link type is the library's own enum. The form that loads an inventory and replays the summary filters must compile again and behave as before. Filters that used to add or exclude items should still do so.

In the form, loading an inventory assigns aktInventur.InventurNr straight to tbNummer.Text. Replaying the summary list copies each Zuordnungselektionsvorgabe's vorgArt, VonInt and BisInt, from the second item on, into aktInventurauswahl unchanged. It then calls Selektion(true) for the link type Alle and Selektion(false) for Nicht. All of that assumed local types. The shared Inventur and Zuordnungselektionsvorgabe now come from WaWi.Artikel.Inventur, so each of these spots breaks.

I keep aktInventurauswahl on its local types and convert at the boundary, rather than retyping the selection object. The number box gets InventurNr.ToString(). AuswahlArt gets the local VorgArt cast from _z.vorgArt.ID, which assumes the library IDs match the local enum values. The from/to IDs are narrowed with an explicit (int) cast. That is probably fine for real IDs, but the source type still needs a look for nulls or overflow. The link-type checks compare against WaWi.Artikel.Inventur.VorgVerknuepfung, and I map the old Alle case to the library's Und member. The form that opens the selection dialog fills vorgVerknuepfung by casting indexVerküpfung directly into the library enum. So I need to confirm that the index which meant Alle lands on Und, and that Nicht still lines up. The comment above those checks still says Alle and should be reworded to match.

The other forms need the same treatment. The selection dialog switches on Art.ID and uses the new picker types. The count-list dialog's option is translated field by field. LB_Korr_Liste gets the number as a string. A test should load an inventory with a numeric number and replay filters of each link type. It should check that the former Alle filter adds items, Nicht removes them, and any other type only overwrites the fields.